The conditionals in MainCamvas1 that choose which panels stay visible wrap their comparisons in redundant double parentheses, and so does the early-return check on gcount. That makes them harder to read. They should read as plain comparisons, with panel behaviour left exactly as it is.

Right now the panel setup in MainCamvas1 checks MainCamvas.horseID with "((MainCamvas.horseID > 2))" and "((MainCamvas.horseID == 3))". The component loading checks "((this.gcount <= 0))" before returning early. The extra parentheses add nothing to how these evaluate, but they clutter code whose branching is already dense. The comment above it spells out the rules: for ID 3, panels 0 and 2 stay, for IDs above 3 only panel ID-1 stays, and otherwise panels 0 and 1 stay.

I'm only dropping the outer pair of parentheses, keeping each single-clause condition and comparison operator as it is. I'm not restructuring the horseID branches, because that would risk changing which panels addPanel keeps. The Debug.Log call also has redundant parentheses, but it is not a conditional, so I'm leaving it alone. Since this is purely cosmetic, nothing else has to change. A regression check should confirm that horseID values of 2, 3 and 4 still leave the same panels visible, and that gcount of 0 still returns early.